The desktop upload queue can lose pages scanned offline. When a backlog of pending items grows past the manifest's row cap, the oldest pending rows are silently dropped, even though their files are still waiting to upload. Separately, marking an item uploaded deletes its queued file before the manifest is saved, so a failed save leaves an active item with no file. Every pending item should survive until it actually uploads.

Today the save path orders rows with active items first, newest first within each group, then takes 500. That works while active items are under 500, but once a user queues more than that offline, the oldest active rows fall off the end and are never retried. The comment even admits their files aren't deleted, so they become orphans too. I'll change the cap to the larger of 500 and the active count. Active rows are never pruned, and uploaded rows only fill whatever room is left under 500. Dropping uploaded rows stays harmless because their files were already removed at upload time. A test should seed 500 pending items, scan one more, and check that all 501 stay pending, including the oldest one.

In MarkUploadedAsync the delegate passed to UpdateItemAsync calls TryDelete on the file before the manifest is written. If the write throws, the item is still active but its file is gone, so a retry can't succeed. I'll only capture the path inside the delegate and delete after UpdateItemAsync returns. A failed save then propagates before any deletion. The captured path starts empty, so if the delegate never runs, TryDelete gets an empty string, and I should check that TryDelete tolerates that.